A payable's stored payments and balance can drift from what has actually been paid on it, and today nothing lets the business layer fix that for one payable. We need a way to recompute them from the payments recorded on it, keeping its last payment date and amount, so support can repair bad balances without editing the data by hand.

This class already has a private ActualizarPagos(cuentaPorPagarId, fecha, monto). By its comment, it works out a payable's payments, balance and last payment from what has been paid on it. It runs only inside existing flows, which hand it a new payment's date and amount. No public entry point recomputes a payable whose stored totals are wrong. I want a public CorregirSaldo(cuentaPorPagarId) that loads the payable through CuentasPorPagarDAL.Get().Consultar, takes the first row, and calls ActualizarPagos with that row's own FechaUltimoPago and MontoUltimoPago. That way the last payment stays what it was and only the totals are reworked. I reuse ActualizarPagos instead of writing a second summing routine, so both paths stay consistent.

As elsewhere in the class, any exception becomes a NegocioException with the same message. That also covers an id with no record, where indexing [0] throws. Still to check: how ActualizarPagos behaves when the payable has never been paid and FechaUltimoPago holds a default value. A test should seed a payable with a wrong stored balance and payments summing to a known amount. It should then assert that the balance and payments are corrected while the last payment's date and amount stay unchanged.